The SMS data context cannot build its model. Several entities, including ApplicationInfo, the person and member tables, staff, selected-list details, operation and search types, sent messages and schedules, have key columns that EF's naming conventions do not recognise as keys. Querying any of these tables should work without the designer model.

OnModelCreating on this DbContext is empty today, so EF Code First falls back to its conventions. Those conventions only treat a property named Id or TypeName+Id as the key. Our columns are called Code, code, MemberCode, OperationTypeID, STID, RecivedSMSID and Schedule_ID, so model validation probably fails on the first query with "no key defined". SelectedList_Detail has no single key at all. Its rows are identified by SL_Code together with Code, so it needs a composite key. Two tables share their key with a parent: MemberPersonal with Member, and SentSM with RecivedSM. For those I declare a required-to-optional one-to-one so the dependent's key is also the foreign key.

I use fluent configuration rather than [Key] attributes. It keeps every override in one place, and for the shared-key pairs only the fluent API expresses WithOptional cleanly. The navigation properties Member.MemberPersonal and RecivedSM.SentSM must exist, so I still need to check those classes. A test should build the model with each of these DbSets, for example by calling ToList on every set. It should also pin down that MemberPersonal joins to Member by code.